The test theory for "what a player can't press" only checks that a run of taps ends with its last button unpressed. It never checks why. If a scene breaks, or a button simply fails to appear, each case would still pass, so the tests prove little.

Each case should also assert the state that hides the button:
- the battle tab showing its arena page rather than its quest page;
- a boss stage's info showing the clear-party button but not the points-rewards button;
- an avatar series window showing only its one complete reward.

Every case the theory covers today must stay covered.

Today `WhatIsNotShownFindsNothingToPress` is a theory with four tap sequences. Each one is passed to `Unpressed` with an empty check. The comment explains why the last tap can't be pressed:
- the quest page's button while the arena page shows;
- the options under an open web page;
- the points-rewards button on a boss stage;
- a series' second reward.

None of those reasons is asserted. Before the run it deletes the PlayerPrefs key "101" so that boss 101's row opens its info and not the deck. Next to it, `ExploreButtonWaitsForItsTab` already uses the same helper properly: it passes a lambda that asserts the Home item is open and the Explore item isn't. That is the pattern I want for every case.

The battle-tab case belongs with the Explore one, since both are about a button waiting for its tab or page. I'll rename that fact to `ButtonsWaitForTheirTabAndPage` and add a second `Unpressed` call with the main, arena and one taps. Its lambda asserts two things:
- `GameMgr.instance.LastSelectedItem.battle_page` is `ARENA_TOWER_TOP`;
- the `m_sub_menu` pages on the Battle item show the quest page never slid in while the arena page did.

`m_sub_menu` is a non-public field on `menu.Menu_Item`, so I'll read it by reflection as a `UI_InOut[]`. I'll compare `animation_state` for indices 2 and 5 against `None` and `In`. Those indices are my reading of where `QUEST_TOP` and `ARENA_TOWER_TOP` sit in that array, so I'll label them in a comment. If the order of that array changes, this assertion is what should catch it.

The boss-stage case goes into `ClearPartysCopyOpensTheDeckCopy`, which already walks the same path to `TeamSlStDropInfoWindow`. There I'll first run the taps ending in `OnRewardConfButton` and assert it is the unpressed tap. Then I'll check that `m_rewardConfBtn` is inactive and `m_clearDeckBtn` active, and only then continue with the existing copy run. The boss keys are cleared before each run, not only once, so the second run still sees unseen bosses.

The avatar series case fits `AvatarShopSortAndSeriesWindows`. It already opens the Traveler set's window and reads `m_parts` by reflection. I'll read `m_comp_reward` the same way and assert that only the first reward's game object is active. That shows the second reward button has nothing to press, and it costs no extra run. This check is made through that test's own helper rather than `Unpressed`, so it shows the hidden state rather than an unpressed tap.

The options-under-the-web-page case, `OnOpenHelpPage` followed by `OnAvatarDetail`, needs somewhere to go too. I still need to check which test near the option window can take it with an assertion that the help page is open. Otherwise dropping the theory loses that coverage. With the cases spread out, the theory and its PlayerPrefs line go, because the boss stage's new home clears its own keys.

The tests should pin down the visible state together with the unpressed end. The end alone passes for the wrong reasons.